Firing sequences hard-code their own pulse bullet lifetime (0.75) and scale (2.0), so they can drift from the pulse bullet's real defaults. The bullet's defaults should be the single source for these values. Redundant numeric casts in the bullet-spread maths should also go.

Right now FiringSequence sets pulseBulletLife to 0.75f and pulseBulletScale to 2.0f as bare literals. If someone retunes the pulse bullet, every sequence that never overrides these fields keeps the old numbers, and nothing flags the mismatch. Setting the fields from PulseBulletBehavior's defaults, defLifetime and defMaxScale, gives one place to change. That is better than a comment saying "keep in sync". I still need to check that those defaults equal 0.75 and 2.0, or accept that firing behaviour shifts if they do not.

In the wave fire, subAngle is computed as spread/(float)bullets. Assuming spread is a float, which I should confirm, the division is already floating-point, so the cast adds nothing. If spread were an int, dropping the cast would silently truncate. The zero-bullets case is unchanged, because the loop does not run. A test should pin the default pulse life and scale to the bullet's defaults, and check that five bullets at a given spread keep the same fan angles.